When a dialog in DSCreatorDuo is closed with one of its buttons, listeners get the DialogDismiss notification twice. When it is closed any other way, they get it once. Anything that counts or toggles on dismiss, such as a dialog mask, then goes wrong. Every close should raise exactly one dismiss, whichever way the dialog is closed.

In this dialog, okButton_Click and cancelButton_Click each call closeWindowDelegate and then DialogDismiss_delegate, and then call this.Close(). Close raises Closed, and Window_Closed raises the dismiss event again. A button close therefore notifies listeners twice, while closing through the title bar notifies them once. The Window_Closed doc comment even describes this.

The fix is to drop the explicit DialogDismiss_delegate call from the button handlers and let Window_Closed be the single source. The other option, keeping the button calls and guarding Window_Closed, would still miss non-button closes, or it would need a flag. Window_Closed already runs on every close, so it is the natural place. closeWindowDelegate still fires before Close, so the order of "result, then dismiss" holds.

The same pattern exists in the sibling dialogs. They need the same edit, and their stale comments need rewording. A test should count dismiss notifications per close path and expect one for OK, Cancel and the window close.